The village empire stress computation in StrategicInputAgent_VillageEmpireStress is hard to read. Its accumulator is called `num`, and the agencies it fetches are called `agency` and `agency2`. A reader has to trace each one back to its GetAgency call to learn that one is a DepartmentOfDefense and the other a BarbarianCouncil, and to see that the value being summed is a count of stressed cities. Please make the local names describe what they hold. The computed InitialValue and the agent's behaviour must stay exactly the same.

The method loops over the empire's cities. For each city whose region has a MinorEmpire, it adds one if that minor empire's DepartmentOfDefense has any armies. If it has none, it checks the BarbarianCouncil's villages and adds one when any village is not pacified, or has been converted by someone other than this empire. It then breaks, so each city counts at most once. The total is divided by the city count to give InitialValue. The logic is fine; only the names get in the way: `num`, `agency`, `agency2`.

I'll rename the accumulator to `stressedCityCount` and the two agencies to `departmentOfDefense` and `barbarianCouncil`, matching their types. I could pull the village check into a helper or swap the loop for a LINQ Any, but either one changes the shape of the code. That adds review risk for no gain. A plain rename keeps the control flow, the break, and the existing comment about the 0..1 range exactly as they are. The early-return branch that sets InitialValue to 0 stays untouched.

Nothing outside this method refers to these locals, so nothing else needs to change. The float accumulator stays a float, so the division result is unchanged. If a test exists or gets added, it should pin down the exact output. A city with a minor empire that has armies counts once. A city with an unpacified village, or one converted by another empire, counts once. A city whose villages are all pacified and not converted by someone else counts zero. The result is the stressed fraction of cities.